Several places build dates from the day of the month with a bare `Day(...)` call. This includes the manual and automatic backup file names here, plus other date strings and calendar lookups. In this project that name does not reliably reach the Visual Basic date function. The day part must resolve to the calendar day so backup names and date text stay correct.

This routine builds date stamps from the current time. The manual backup takes Month, Day and Hour of `Now` and pads each to two digits with `Format(..., "00")`. The automatic backup joins Year, Month and Day of `ags_Now` with separator strings and does not pad them. The unqualified `Day` is the weak spot. Something else named `Day` is probably in scope, so the bare call can fail to resolve or bind to the wrong member. The other date functions here do not clash in the same way.

I will qualify the call as `DateAndTime.Day`. That keeps it in the same function family as `Year`, `Month` and `Hour`, so the values and formatting stay exactly the same. Switching to the `.Day` property would also work, but it would read unevenly next to its neighbours. The same fix is needed at every bare `Day(` call in the project, including calls on `CDate(...)` results. A test should fix a date such as the 7th and check that the manual name gets "07" and the automatic name gets "7".